When a fresh login finds a richer copy on the server, that copy is held for the player to choose. Until the player chooses, a local change made in the meantime still gets pushed and overwrites the server data. The periodic sync should not push anything while that choice is pending, so the richer server progress survives.

Today SyncData returns early unless PlayerPrefs "NeedDoRequestForceSetupUserInfo" is 1. After a relogin where the server holds more, APIConfig keeps the server copy under IS_NEED_CHOICE_SYNC and sets NEED_CHOICE_DATA_SYNC to 1. StartSync still keeps invoking SyncData, though. So the first local change, such as AddCoin, marks data dirty and gets pushed over the richer copy before the player ever sees the sync scene. I want the skip in SyncData itself rather than not scheduling StartSync. That way the invoke loop keeps running and resumes pushing on its own once the choice clears the flag. The guard is one extra condition: return when NEED_CHOICE_DATA_SYNC equals 1. I'll also note this in the class summary.

A test should cover this case. The server gets 900 coins, 60 gems and level 9. The map is re-enabled to log in again, and SyncData is still invoking. Then coins are added and one SYNC_INTERVAL runs. After that, the offered copy should still be (900, 60, 9) and the server should still hold coin 900 and max_level 9.